The IClsDataDefinition interface has been reshaped. Its table name member is now TableOrViewName, its field collection is now DataFields, GetMetaProperties is now an interface member, and it no longer declares Description or VisibleToUser. The schema classes in the Schema namespace, including the Set Type Virtual Button Feature definition, still map to the old member names, so they no longer satisfy the interface. Every schema class needs to implement the new shape again, without changing the values these classes return.

This class currently declares that TableName implements IClsDataDefinition.TableName and that DBFields implements IClsDataDefinition.DBFields. It also maps Description and VisibleToUser to interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. Under the interface's new shape, those Implements targets either no longer exist or have been renamed. The class would also fail to implement GetMetaProperties, which the interface now requires. I want the smallest fix. I keep the class's own member names, TableName and DBFields, so existing callers that use the concrete type still compile. I only point the Implements clauses at TableOrViewName and DataFields. I add Implements IClsDataDefinition.GetMetaProperties to the existing function. I drop the Implements clauses from Description and VisibleToUser but keep both as public properties, so any code that reads them directly still works.

The same edit has to be made in every schema class that implements IClsDataDefinition. Several sibling classes follow the identical pattern, and any I miss will break the build. It is also worth checking whether code that reached Description or VisibleToUser through the interface still exists, because that code needs a new route. A test should confirm three things through the interface: TableOrViewName returns TblName, DataFields returns the lazily built collection, and GetMetaProperties still carries the "SetManagement" action class.